The resident alarm-history request has two problems. First, it aborts when a notice has no firings: reading that notice's actions throws, and the request thread dies before the closing event is sent. Second, the lookup of notices referenced through actions pulls in live notices and notices of other types, so the history shows entries that do not belong there. The request should finish cleanly and list only the right kind of resolved notices.

Building each alarm event reads the actions of the notice's first firing with `aviso.SBA_DisparoAvisos.First()`. When a notice has no rows in `SBA_DisparoAvisos`, `First` throws. The existing comment already says this aborts the whole request thread before the closing event goes out. I can use `Take(1).SelectMany(d => d.SBA_AccionRealizadas)` instead. It still reads only the first firing's actions, and a notice with no firings just gives an empty list. The later `FirstOrDefault(...)?.Fecha` calls then return null, so acceptance and other dates are left empty and nothing throws. I prefer this to `FirstOrDefault` plus a null check because it keeps one expression and a list that is always present.

The second query starts from `SBA_AccionRealizadas`, matching on `IDTipoAccion` and `IDReferencia == idPaciente`. It projects to the notice and filters only on the creation-date window. It does not require `!x.Vivo` or `IDTipoAviso == idTipoAviso`. The other query's filters still need a look, but this one probably should apply the same two conditions so the merged result stays consistent. I'll add both to its `Where`. The date window stays as it is, with inclusive `inicio` and exclusive `fin`. The reference-equality dedup afterwards does not change.

Tests should cover three cases. A notice with zero firings should produce an event with null action dates, and the closing event should still be sent. Notices reachable only through an action should be left out when they are still live. They should also be left out when they belong to a different notice type.